The console command dispatcher logs every result to the Unity console as a side effect. That ties it to UnityEngine and spams the log whenever a caller just wants the reply text. It should only return the answer and leave display to the caller.

Right now the execute method in the IXVELIX.Debugging namespace splits the line on whitespace and builds an answer. With no words or "help" it lists every command with its help text. With a known command it runs it on the remaining words. Otherwise it gives "Unknown command: " plus the first word. Before returning, it hands that answer to Debug.Log. That one call is the only reason the file imports UnityEngine, and it makes the dispatcher both decide and report.

I want to drop the logging and the using directive, and return straight from each branch instead of passing a temporary through to the end. The returned strings stay exactly the same, so callers that show the return value keep working. Any caller that relied on the implicit log, though, probably needs a look so it can log the result itself. A test should run help, empty or null input, a known command, and an unknown word, and check the returned text. It should be able to do this without a Unity runtime.